The JSON parser misbehaves in several ordinary situations. Parsing from more than one thread at once corrupts results because all parse state is shared. An empty object such as {} comes back with a spurious null in it. Numbers are read with the current culture, so "0.25" is misread under a comma-decimal culture such as de-DE, and exponent forms like 1e3 are not read at all. Some \u escapes fail to convert. Parsing should give the same correct tree on any thread and under any culture.

Every piece of working state in Parser is a plain static field: builder, unicodeSeq, currState, ch, the parsingKey/parsingPair flags, pairKey, rootNode and workingNode. Two concurrent Parse calls therefore run over each other. I'll mark all of them [ThreadStatic] rather than bundle them into an instance object, because that keeps every state method as it is. Field initializers on thread-static fields only run for the first thread, so builder, unicodeSeq and rootNode have to be created lazily at the top of Parse with a null-coalescing assignment. A test should parse many distinct documents in parallel and check each round-trips.

In the '}' branch the code adds a null whenever parsingPair is set. That is meant for a key with no value, as in "m":}. But right after '{', while a key is still expected, the flags probably also say a pair is in progress, so {} gets a bogus null. Requiring that we are not still parsing the key keeps the missing-value case and fixes empty objects. The test should cover {} inside an object, {} inside an array, and a missing value in one document.

MakeNumber calls decimal.TryParse with the defaults, which use the current culture and do not allow exponents. Passing NumberStyles.Float with InvariantCulture handles both. The writer and the value factories need the same invariant treatment, so the test should run under de-DE and compare output text. UnicodeSequenceToString fails when unicodeSeq still holds '\0' in unused slots, probably when the escape has fewer than four hex digits. Trimming those nulls before Convert.ToInt16 avoids the format error.